The input-control type for touch-driven left/right movement is called "HorzMove". That name doesn't fit the rest of the touch-based control types, such as TouchMove and Tap. It also doesn't match the hint keys it drives, "TouchToMoveRL" and "TouchToMoveRLReverse". People reading the stage and input code have trouble telling it apart from other kinds of horizontal movement. I want this control type to have a name in the same touch-based style. Behaviour must not change: same bottom hints, same colours, same exclusions when disorder is applied.

Today the input controller checks `InputCtrlType.HorzMove` in six places. In the single-side left and right setup, that mode writes the "TouchToMoveRL" or "TouchToMoveRLReverse" hint into the bottom text for that side, and the `innerDisorder` flag decides which one. The colour comes from `StageUtils.leftRightUITipsColor`, and for the right side the index is 0 when `reverse` is set and 1 otherwise. In the two-mode setup, existing text is kept and the colour is reapplied. `_ApplyInputCtrlMode_Disorder` proceeds only if neither side is NoManaged, HorzMove, TouchMove or Tap. None of that logic needs to change. The only problem is the name, which reads like a generic axis move rather than a touch control. I'm renaming the member to `TouchMoveLR` so it sits next to `TouchMove` and matches the hint keys.

I'm doing a full rename rather than adding an alias member that shares the old value. An alias would leave two names for one thing, and the old one would keep spreading. Because this is a rename, every reference has to move at once: the enum declaration itself and any stage definitions or other callers that build an `InputCtrlMode` with this type. Leftover references will fail to compile, which is useful. Two things need a separate look because the compiler won't catch them. One is anything that stores or parses the type by its string name, such as config or save data. The other is whether the numeric value stays the same if it is serialized as an int.

A test should set this mode on each side, with and without inner disorder and reverse. It should then check the hint text and colour index on both sides, and confirm that the disorder path still returns early when either side uses this type.